The energy statistics rows (the per-expense rows with the red/green/blue colouring and the expandable detail) do not say which console's programs they read. They use the parameterless lookup for PrgEnergieStat, PrgSkidControl, PrgOvervehicule, PrgMonoscan, PrgFirewall and PrgJeremification, while the red colours are read from an OSTarget.console_W10 copy. Now that programs are registered once per console, each row should take its colours, layout rebuilds, graph refresh and visibility checks from the supercomputer (SC) copies. Otherwise a row can show another console's install state or colours, or fail to find a copy.

This row class reads almost everything through ProgramsF.GetAByOS. SetAsRed and SetAsGreen take the light and dark colours from PrgEnergieStat's graph. The expand and collapse paths, and the size check in the update, force a layout rebuild on graph.overblock.blockContent. The colour branch sets nomTXT, tab and energyTotalTXT to blue, red or green. A change in heighestCampEnergy triggers graph.Anm_ForceRebuild. The visibility switch shows or hides a row based on whether PrgSkidControl, PrgOvervehicule, PrgMonoscan, PrgFirewall or PrgJeremification is installed. Almost all of these calls pass no OSTarget. The red-colour calls are the exception: they pass OSTarget.console_W10.

The registration side now uses an OSTarget for each console. The surveillance program is created separately for SC, PC_J and LP, and OSTarget.NONE tells ProgramsF.Create to make one copy per console. So asking for "the" PrgEnergieStat or "the" PrgFirewall with no target is ambiguous. The lookup would go through whatever default the parameterless overload uses, and that probably does not match the console this panel belongs to. The console_W10 lookup for the reds looks like it points at a target that no longer fits this naming. I should check whether that value still exists in the enum and what it returns today. The energy panel and the expenses it lists (skid, overvehicle, scans, firewall, jeremification) belong to the supercomputer, so every lookup here should name OSTarget.SC.

I could instead change the default of the parameterless GetAByOS to SC, or add an SC-only helper. The metascan check already uses GetA_SC for PrgSuperscan and PrgHyperscan, which hints at that helper. But changing a shared default would quietly change every other caller across the project, and some of them may really need another console. Switching this file wholesale to GetA_SC is also possible, but GetAByOS with an explicit target keeps each call site clear. So I am passing OSTarget.SC at each call in this file and leaving the lookup API alone. As a result the metascan condition mixes the two styles, but all three parts of it now point at SC copies.

One thing to watch is the red branch. It will now use the same SC PrgEnergieStat instance as the blue and green branches, so all three colour states come from one graph. That graph must actually define red next to lightRed and darkRed. The layout rebuilds also need the SC instance's overblock.blockContent to exist by the time a row expands. That should hold if the SC copy is the one displaying these rows. Anm_ForceRebuild will now animate the SC graph. That is right, but if any other console shows a copy of this panel, its graph will not refresh from these rows. Whether such a copy exists needs a look.

Nothing else has to change in this file. Other files that still call the parameterless lookups, or that use console_W10 or the old target names, probably need the same treatment. The enum rename across the other programs (Global1/Local2/Local3 to SC/PC_J/LP) has to be finished for the SC references to compile.

A test should install one of the tracked programs, for example PrgFirewall, only on SC, and check that the firewall row appears. It should then install it only on another console and check that the row stays hidden. It should also check that a row switched to red takes the SC graph's red for nomTXT, tab and energyTotalTXT. Finally, a change in the highest camp energy should trigger Anm_ForceRebuild on the SC graph only.